Importing a soil test row that has a blank field name currently treats the blank name as a new, unknown field. It should instead be reported as an error, "Missing Field Name", so that the user sees the mistake in the error list and nothing from that row is imported as a nameless field.

In the per-row validation, after every entry of log.validCell is reset to true, the code checks fieldName against fieldNames without regard to case. If no match is found, it marks the FieldName cell invalid and then searches newFields, which probably queues the name as a field to create. An empty or whitespace name also fails that lookup, so it lands on the new-field path. Rather than filtering blanks out of the newFields logic, I will test for a blank name first with string.IsNullOrWhiteSpace. In that case I append "Missing Field Name" to newValue, mark the FieldName cell invalid and increment invalidCount, the same way other row errors seem to be recorded. The existing lookup becomes the else-branch, so named rows behave as they do today.

A whitespace-only name counts as missing too. The test builds a farm that has one field, North, and imports a row with FieldName set to "". It then asserts that the only modal window to appear is titled "Import soil test errors", which means no new-field prompt is shown.